The map size of 64 is hard-coded as a literal all over the project: the node and tile index validators, path-finding resets, grid loaders, debug and editor tools. Resizing the world means finding every copy, and a missed one gives silent bounds mismatches. The grid size should be defined in one place.

Right now IsValidNodeIndex rejects any x or y below 0 or at least 64, and IsValidTileIndex compares against 64 / tileSize. The same literal appears in the A* reset loops, the world grid loaders, and the debug and test generators as array dimensions and loop bounds. All of these have to agree. If one of them is changed to a new size and another is not, some indices get through validation that the arrays cannot hold, or valid ones get rejected.

I want a single size value on World, since the grid belongs to the world. The validators read World.gridSize, and so do the array allocations and loops in the other scripts. It has to be static because field initializers use it to size arrays. A local constant in WorldRule would only move the duplication somewhere else. The tile bound still relies on integer division, so the size should stay a multiple of tileSize. The text-map loaders assume that many lines, which still needs a look. A test should pin that index gridSize-1 is valid, gridSize is not, and that the tile bounds match gridSize / tileSize.